The round-ending logic in this game-state system fetches each player's FallGirl component into a pointer named P. That single letter says nothing about what it points to. It makes the elimination, all-finish and team-win branches harder to read and review. Neighbouring systems have the same habit, with names like T, F and a misspelled focefields. Rename these locals to descriptive names so the round-end code reads clearly. Behaviour must stay exactly the same: the same players eliminated or placed first, the same events raised, the same winners list.

In three places in the round-end handling, the code iterates FallGirl components with GetComponentBlockIterator. It then calls f.Unsafe.TryGetPointer(entity, out FallGirl* P) and works through P. In the first place, any player whose Finished is still zero or below gets a PlayerEliminated event and goes through MovementSystem.EliminatePlayer. In the second, unfinished players are added to f.Global->Winners, marked Finished = 1, given placement 1 and sent PlayerFinished. In the third, players on winnerTeam are added to winners and placed first, and everyone else is eliminated. None of that logic is wrong. The single-letter pointer name is the problem, because a reader has to look back to the declaration to learn what P is.

I'll rename P to fallGirl everywhere it appears in these blocks. That covers the TryGetPointer out parameter, every field access (Finished, Player, TeamID), and the arguments passed to SetPlacement and EliminatePlayer. The name matches the component type, which is the clearest choice. I considered reusing the iterator's own player variable and dropping the TryGetPointer call. That would be a behavioural and structural change, not a rename, and it would also clash with the meaning of "player" as the PlayerRef stored in fallGirl->Player. So I keep the existing lookup and change only the identifier. The iterator's player variable stays as it is, so I have to be sure the new name doesn't collide with it or with anything else in scope in those blocks.

The same cleanup applies in the sibling systems. In the hinge obstacle init, T becomes transform. In the force field setup, F becomes field, and focefields becomes forceFields, which fixes the typo. The forcefield loop variable there differs from forceFields only by case and a trailing s, so I'll check the two stay distinct and are used correctly.

Because this is purely a rename of locals, the simulation output must not change. A test should run a round to each end condition: timeout elimination, the all-finish case and a team win. It should confirm that the Winners list, the Finished flags, the placements and the order of PlayerEliminated and PlayerFinished events are unchanged. Since everything is deterministic, comparing frame checksums against the previous build is probably the most direct check.